When a restore in the SMO2005 layer fails, the caller often gets the wrong error. If bringing the database back online also fails, that secondary error replaces the real restore failure. Any exception without an inner exception turns into a NullReferenceException. The cleanup path behaves the same way. Reading backup headers repeatedly through the same restore object also accumulates devices, so later reads cover every file seen so far. Callers should get the original failure, and each header read should describe only the file asked for.

Today the restore's catch block tries to force the database back online. If that attempt throws, it rethrows `innerEx.InnerException`, which hides the restore error and can itself be null. Then it reads `ex.InnerException.Message` and throws `ex.InnerException`, and both break when there is no inner exception. The cleanup catch further down has the same pattern. `OnGetBackFileHead` reuses `m_Restore` and only adds a `BackupDeviceItem`, so its device list grows with every call, and `ReadBackupHeader` runs against all of those devices.

The recovery steps are best effort, so a failure there should be logged with `Console.WriteLine` and not thrown. The original exception should still be rethrown as `ex.InnerException ?? ex`. That keeps the unwrapping callers already expect from SMO's wrapped exceptions and falls back to the exception itself when there is nothing inside. I log `(x.InnerException ?? x).Message` for the same reason. For the header I clear `m_Restore.Devices` before adding the file. I prefer that to creating a new Restore each time because other settings on the reused object probably need to survive between calls. The summary comments need rewording so they match the new behaviour.

The SMO2008 counterpart should get the same treatment, logging through `CEULogFile.OutPutDebug`. The backup classes should clear their device lists in their init routines, and other `throw ex.InnerException` sites should get the null fallback. A test should check three things: a failing online step still surfaces the original restore error, an exception with no inner exception is rethrown as itself, and two header reads on different files return only each file's header.